The door open and close animation callbacks name their lambda parameters `i` and `j`. These read like loop indices and say nothing about what they hold. Readers should be able to tell at a glance that the first argument is the normalized time driving the lerp, which is easier when tuning overshoot curves.

Both door tweens hand a lambda to the process helper, with `openDuration` or `closeDuration`, a delay of 0.0f, and `openCurve` or `closeCurve`. The first parameter is the curve-evaluated progress value. It is fed to `Mathf.LerpUnclamped` between `closedAngle` and `openAngle` (as `1.0f - i` when closing), and the unclamped lerp is what lets overshoot swing past the end angles. The second parameter is ignored. Calling them `i` and `j` hides this. I am renaming them to `t` and `args`, matching the same rename in the symbol fade code, so every call site of this helper reads the same way.

This is purely a rename, so behaviour does not change. The lerp bounds, the reversal for closing, and the comments all stay as they are. No new test is needed. An existing check that the door reaches `openAngle` and returns to `closedAngle` at curve end would still pin the behaviour down, and the project just has to compile.